Printing barcodes through the printer service fails for every supported symbology: the 1D types and the 2D types (PDF417, the MaxiCode variants, QR). The factory that picks a barcode creator by symbology number gives back nothing, so no barcode image is produced. The creator classes now live under the versioned core namespace, but the factory still asks for them under the old, unversioned namespace. The lookup should find the right creator for every listed symbology again, so that barcode printing works.

The factory switches on the symbology number. All listed 1D cases fall through to one shared creator, and each 2D case (201, 202, 501–505) maps to its own creator. Each case sets `className` to a fully qualified type name, and the name is then resolved at runtime. The default case returns null. Every name is built from the old prefix "jp.co.mivolix.upos.pntr.barcode", but the surrounding namespace is now `jp.co.mivolix.upos.core.v1_14_0001m.pntr.barcode`. The creator classes have probably moved into that namespace as well, so the name lookup finds nothing and the factory yields no creator.

The smallest fix is to put the versioned namespace prefix in every string. I could derive the prefix from the factory's own type instead. But that couples the lookup to where the factory lives, and it hides the names when someone searches the code. I could also replace the reflection with `new` calls. That is a bigger change than this problem needs, and the existing comment about loading by plain full name suggests the string-based design is deliberate. I still need to check whether any other code refers to these creators by the old name. For example, `SetSymbologyType` callers or configuration might.

The lookup comment warns that `Type.GetType` only finds a type by plain full name under certain assembly conditions. So I should confirm that the creators really are in the expected assembly and that the resolution path still covers them. A test should loop over every listed symbology number and assert that the factory returns a non-null creator of the expected type. It should also check that an unlisted number still returns null.